The interop interface declarations in this file do not build. Every GetName method puts the method-level implementation attribute inside a return-value attribute section, and the compiler rejects that. Separately, the color interface exists only for the base version, while newer TerraExplorer objects hand back version-specific color interfaces for versions 6.1 through 8.0. Those are missing, so code that touches colors on newer objects has nothing to type against. The file should compile with GetName marshaled as before, and each newer color interface should be declared with the same members and call order as the existing one.

Each GetName in the file is declared as `[return: MarshalAs(UnmanagedType.BStr), MethodImpl(MethodImplOptions.InternalCall)]`. Because the section has the `return:` target, every attribute in it applies to the return value. MarshalAs is valid there, but MethodImplAttribute is only valid on methods and constructors. So the compiler rejects the declaration, and if it did accept it, the InternalCall flag would not reach the method. The same pattern repeats in every interface that has GetName, around eight places, with identical text each time.

The fix is to split the two attributes into their own sections. MethodImpl goes in a plain section, which targets the method. MarshalAs stays under `return:`. This keeps the BSTR marshaling the doc comment describes, where the marshaler copies the string and frees it. It also matches how every other member in the file carries InternalCall. I keep both sections on one line so each edit replaces the same single line. Every other line near GetName stays as it is.

The second need is the versioned color interfaces. The existing color interface ends with SetAlpha and GetAlpha, after the packed-integer conversions. I will add one interface per later version: 6.1, 6.5, 6.6, 7.0, 7.0.1, 7.1, 7.3, 7.4 and 8.0. Each has its own GUID and the same flags: FDispatchable, FOleAutomation and ComImport. Each has the same members in the same order:
- the abgrColor property at DispId 0x60020000
- the HTML, BGR, ABGR, RGB and ARGB from/to pairs
- SetAlpha and GetAlpha

The BSTR parameters and returns use the corrected attribute form from the start. A base interface with the versioned ones inheriting from it might look tidier, but it would not work. Another file in the project notes that a managed interface does not inherit its base's vtable slots. With no InterfaceType attribute these probably default to dual, so call order follows declaration order. Each interface therefore has to declare the full member list itself. A generic wrapper is not possible either, because COM identity comes from the GUID on each interface type.

Order matters here. If any member sits in a different position from the native layout, every call after it hits the wrong slot. I will copy the member order exactly from the existing color interface rather than retype it. That includes using `[param: In]` on the property setter and `[In]` on value parameters, so in-only direction is explicit everywhere. The GUIDs must all differ from each other and from the base one, since a repeated GUID would make QueryInterface hand back the wrong type.

Other parts of the same version set are being declared in parallel files, including the object texture interfaces, the face fill type enum and the feature collections. These color interfaces are probably what the versioned building-face declarations refer to for face colors. Whether every such reference now resolves still needs a look once this file compiles.

A test should load the assembly by reflection and check three things:
- Every GetName has MethodImplOptions.InternalCall on the method and MarshalAs BStr on its return parameter.
- Each new color interface has the expected GUID and exactly the members of the base color interface, in the same declaration order.
- No two interfaces share a GUID.

Where a TerraExplorer install is available, round-tripping an HTML color and alpha through one of the versioned interfaces would confirm the slot order against the real component.